The older plan series in the plan configuration (不定位, 定位定码 and 连续两位 plans such as 后三不定位, 后二定位定码 and 连续两位定码) no longer fit the current plan interface. Their classes still follow the old interface and read lotteries and norms through the old global managers. As a result these plans cannot be built or used for forecasting alongside the formula plans. Users also cannot save custom plans of type 定位 or 趣味. These plans should load from the configuration, give correct picks and hit checks, and persist as custom plans.

The plan classes for the old series all implement an earlier form of IDataPlan. Parameters is an ObservableCollection. GetDMSM takes only the draw and always reads CurParameterCopy. The result's Data string comes from GlobalManager.LotteryManager.GetDataStringForCurPlayType. The consecutive-position plan's Init asks GlobalManager.NormManager for basic norm variables and keys its function table by int. None of the classes has IsCustomPlan, CanScreenDataDuring, DataDuring or SourceDataDuring. The file holding DWDSPlan also carries its own DMSMResult, LotteryData and GSPlan. Its new guard comment says these duplicate same-named classes that are already compiled. Taken together, the config cannot turn these plan types into working plans, and the custom-plan builder list stops at 公式 and 麻吃.

I'll bring each class up to the current interface and leave its forecasting arithmetic alone. Parameters becomes a List. The four missing members return false or are plain properties. GetDMSM takes a PlanParameter and falls back to CurParameterCopy when it is null, so callers that pass nothing keep today's behaviour. Inside the loops every former read of CurParameterCopy goes through that chosen parameter. The Data string is built from the draw's values with ToSplitNumberString, using CoreApp.Current.CurrentLotteryInfo for the width and the separator. Init takes its variables from CoreApp.Current.CurrentClient.NormManager, and the function table becomes string-keyed. I could rewrite the duplicated DMSMResult, LotteryData and GSPlan in the DWDSPlan file, but the existing classes already serve. So I'll exclude that block from compilation and leave only DWDSPlan building from that file.

Some behaviour should carry over unchanged. The consecutive plan still throws "不支持连续计划类杀码" for kill-number checks. Its row i still holds the picks for norm i, so Count must not exceed Norms.Count. The shared-range plan still needs enough modulus bytes for DMSMCount picks, but that requirement now applies to whichever parameter is passed in. Both per-position loops still overwrite each norm value with its absolute value, as ExtendNormPlan does. Since Init now needs a current client, tests that build these plans have to run inside WithClient. The basic 和尾定码 plan, by contrast, should resolve as a BasicNormPlan even outside it.

On the custom side, the builder list should report 公式, 麻吃, 定位 and 趣味 in that order. Saving a 定位 or 趣味 plan should succeed, and JXPlan becomes the type that SaveCustomPlan still rejects. After a reread, the saved 定位 plan should come back as a DSPlan over 万位 and 千位. The 趣味 plan, saved with 杀码, should come back as a DWDSPlan with DSType SM. Both must survive deleting another custom plan.

The test should work from fixed draws with all-zero coefficients so the expected picks follow directly from term 5's norm values. With three picks, 后三不定位 should give 7, 8, 9 and the expression 或(在(百位,7,8,9),在(十位,7,8,9),在(个位,7,8,9)). Checking it should give int.MaxValue against term 6 and 0 against term 2, with Data "09751". With two picks, 后二定位定码 should present "45 - 01" with 并(在(十位,4,5),在(个位,0,1)). 和尾定码 should give 0 and 1, and 连续两位定码 should present "10 - 10". Each of these plans also needs one int.MaxValue case and one 0 case from its correction check.

The persistence test then pins the builder order, the changed-event count of five, and the reread names and types. It also checks the names left after deleting 前二杀: 12位置, 前二定位 and 前二趣味.